The track-generation script for the runner level is hard to read. Simple statements are buried under casts that change nothing, there are locals that are declared and never used, and loop counters are declared away from their loops. A boolean is compared against a local holding true, and the index that chooses which track gets the power-up has an unhelpful name. I want the script rewritten in plain, idiomatic C#. Level building, recycling, power-up placement and reset must behave exactly as they do now, so that the next real change to this logic is easier to make and review.

The script builds the level from three pools of track pieces: tracksA, tracksB and tracksC, found by the tags bs01, bs02 and bs03. It chains ten pieces at a time and recycles them through currentTracks once the player has moved far enough away. The logic is fine. The trouble is that almost every line has extra noise around it. `FindGameObjectWithTag` already returns a GameObject, and its `.transform` is already a Transform, yet both are cast again. Array lengths are read through a cast to `System.Array`. `transform.parent` is set to `null` cast to Transform. The constants are wrapped in parentheses, as in `+= (1)` and `< (200)`.

Some of the noise is dead code. In yieldAwake and rePosition, `rot` and `ref1` are declared and never read. In rePosition, `tempGO` is set to null and then assigned on the next line. Each addTrack method and shiftCurrent declares its counter with `default(int)` outside a block, then sets it to 0 inside that block. The worst spot is getPowerUpTrack. It casts the `GetComponent<FoxfRunnerUnl>()` result through Component and MonoBehaviour and back to FoxfRunnerUnl, then compares `dontUpdate` with a local `flag` that is always true. It also names the clamped slot index `alpha`, which suggests a colour or blend value rather than an index.

My plan is to reduce each of these to its plain form without restructuring anything. The casts go. The unused locals go. The counters are declared where they are first set. `tempGO` is initialised straight from `shiftCurrent()`. The power-up check tests `dontUpdate` directly, and the index becomes `slot`. I thought about going further, for example turning the braced `for (; ...)` blocks into ordinary for loops or folding the four copies of addTrack into one helper. I am holding back on that. Either one is a structural change, and it would mix real edits into what should be an obviously behaviour-neutral cleanup. The same goes for the `.active` calls and the repeated tag lookup in getPowerUpTrack; those belong to a separate change.

A few spots need care. `return (!track) ? null : track.transform` must keep using the Unity object's own truth test, so that destroyed pieces still count as empty. I keep the `!track` form for that reason and do not switch to a reference comparison with null. Testing `dontUpdate` directly gives the same result as `== flag` only if `dontUpdate` is a bool, which the original comparison against a bool implies. Moving each counter into its block narrows its scope. If anything after a block still reads `i` or `index`, the compiler will flag it. The threshold of 200 against `sqrMagnitude`, about 14.1 units, and the clamp of slot 3 to `currentTracks.Length - 1` stay exactly as written.

No other code should need to change for this script. None of the public virtual methods change their signatures or return types, so callers are unaffected. Other scripts in the project have the same kind of clutter, such as always-true comparison flags, numbered temporaries and `default(...)` initialisers, and they can get the same treatment.

For tests, the aim is to prove that nothing observable moved. getPowerUpTrack should return null while the runner's `dontUpdate` is set, and the transform of currentTracks[3] otherwise. With fewer than four slots it should fall back to the last slot, and it should return null when that slot is empty. The recycle coroutine should still wait until the squared distance reaches 200. shiftCurrent should still return the first entry and shift the others down. resetScene should still re-parent every non-null piece from all four arrays under baseTracks.